The command-line guard in the plugin has to follow Core's renamed permission verdict values, shorter names for "allowed" and "ask the person". The plugin should build again against the renamed values, and running command lines should behave exactly as before.

Today the command_line path calls CommandGuard.Check and gets a Verdict. If the verdict is NeedsConfirmation, and the Confirm callback exists and returns true, it upgrades the verdict to Allowed. Any verdict other than Allowed is logged and thrown as ToolFailed. A confirmation verdict that is still standing gets the AutoLISP message; any other refusal gets the guard's reason. Core is renaming these Verdict members, alongside the Provider rename from Agy to Antigravity, so the old member names here probably stop compiling. I am only renaming. The control flow, the log text and both error messages stay as they are, and the explanatory comment is updated to use the new names.

One thing to watch: the new confirmation member has the same name as this class's Confirm callback. Every use of the enum member must therefore stay qualified as Verdict.Confirm, so the bare Confirm still means the delegate. Tests should cover four cases. An approved confirmation runs. A declined confirmation and a missing Confirm both throw the AutoLISP message. A plain refusal throws the guard's reason. Other Verdict users in the project still need a look.